Two EDS tests each build the application-specific client.config path themselves and rewrite webServiceAddress inline with the same regex. The duplicated copies can drift apart. The file name and the address rewrite should live in one place that both tests share, so the behaviour stays identical.

Right now the GET_EC test works out the path itself from Enviroment.GetAppPath() plus "client.config." and CYVETOAplication.Instance.ApplicationIdentifier. It then reads the base client.config and writes a copy to that path, with webServiceAddress replaced by the host's address. EdsWebServiceTests does the same thing inline. I'm moving both steps into EdsWebServiceTests as internal statics, ConfigAplikace and NastavAdresuSluzby, and having this test call them. The explanatory comment moves into their doc comments.

I keep the split into two calls on purpose instead of one helper that returns the path. The identifier can change while the service runs inside the test process, probably in cProjektSingle.EDSUlozDataZWebu. So the file name has to be read once before anything is called, and the same name has to be used for both the write and the later cleanup. The finally block still deletes that file. This test's behaviour should not change: the form is still called through Hlaseni.Zachyt and the texts are still captured the same way.